The fragment routing code in the Android presenter holds the container resource id in a local variable named `prefrespontainer`, plus a nullable twin. The name is garbled and hard to read or search for, so anyone reading the routing logic has to puzzle out what it holds. Give these locals clear, descriptive names. Routing behaviour must not change.

The router asks `viewTypeTable.GetPreferedContainerId(response.View)` for a nullable int. If it has no value, it throws "No resource Id found for the fragment to route in the routing view table." Otherwise it unwraps the value into `prefrespontainer`. That id then goes to `FindFragmentById` to check whether the container is occupied. An occupied container gets a `Replace`, an empty one gets an `Add`, and both commit with `CommitAllowingStateLoss`. The only problem is the local names: it is unclear what `prefrespontainer` was meant to spell, and it hides that the value is a container resource id. I'm renaming the pair to `preferredContainerIdNullable` and `preferredContainerId` so they match what the lookup returns.

This is a pure rename. Every use inside the method has to move together: the `HasValue` check, the `.Value` unwrap, and the three fragment-manager calls. The exception message, the occupied/empty branching and the commit mode all stay the same. I'm leaving the misspelled `GetPreferedContainerId` method alone. Renaming it is an API change and would touch the view table and its callers, which is beyond this cleanup. There is no new behaviour to pin down. The existing routing checks should still pass: a missing container id throws, an empty container gets an added fragment, and an occupied one gets replaced. A compile confirms no stale reference to the old name is left behind.